Coefficient lists typed into cells, such as {1.5,0.2,0.1}, are parsed using the machine's regional settings. On systems where the decimal separator is a comma, "1.5" is misread or rejected, so the same workbook gives different or failing results depending on locale. These lists should always be read with a period as the decimal separator, whatever the user's regional settings.

In three places the code takes a brace-wrapped list from a cell, trims the braces, splits on commas, and feeds each piece to double.Parse with no format provider. Two of these build the "aCoefficients" JArray, and the third builds sipValues for a sipArray typed as "array". Without a provider, double.Parse follows the current culture. Under a culture like de-DE, "1.5" either fails or is read with the period as a group separator, which gives the wrong value. The list already uses commas to separate items, so a comma can never be the decimal mark here. That means the input format is effectively fixed, and parsing should use CultureInfo.InvariantCulture. I need to add a using for System.Globalization, and the comment that says "current culture" must change to match.

Switching the thread culture or reformatting the string beforehand would be a heavier fix that could spread to other code, so I'll pass the provider at each call instead. Non-numeric pieces still throw into the outer catch as before. Whitespace around items is still handled by the default number style. A test should parse {1.5,0.2,0.1} with the current culture set to one that uses a decimal comma and check that it yields 1.5, 0.2 and 0.1. It should do this for both coefficient paths and the sip path.